The map catalog plugin looks up its UI text by bare string keys such as "title", "c_button_add" or "c_register_map_data_set", typed inline at every call site. A typo or a renamed resource key goes unnoticed until someone sees a missing or untranslated label at runtime. The keys should be referenced so that the compiler checks them, and lookups should go through one consistent translator entry point throughout the plugin. That covers the map data set window, the ribbon and menu items, the context menus and the plugin title. What users see on screen should not change.

Right now this window binds its Title and the Content of addButton, removeButton and activateButton to TranslationData objects built from literal keys like "title" and "c_button_activate". The folder browser description and the two error message boxes call ATranslator<TH>.Localise with more literals. The same pattern repeats across the plugin: the download and import menu items, the available-maps ribbon button, the context menu construction in AddContextMenuItems, and the plugin's Title getter. Every key is a free-floating string. Nothing ties it to the resource that actually holds the translation.

That is the root of the risk. A misspelled key compiles fine and only shows up as a wrong label in a particular dialog or language. Keys are also inconsistent in casing: most are lower snake case, but the ribbon button uses "C_AvailableMaps" and "T_AvailableMaps". That makes them easy to get wrong by hand. I want the keys as members on TH itself, for example TH.TITLE, TH.C_BUTTON_ADD, TH.C_REGISTER_MAP_DATA_SET_UNABLE, TH.C_CANNOT_ACTIVATE_MAP_DATA_SET and the T_ tooltip counterparts. Each call site then names a symbol the compiler resolves. I also want calls made as TH.Localise rather than spelling out ATranslator<TH>.Localise, so the translator class is the single place people reach for. I am assuming TH already exposes, or will expose, a static Localise. That needs a look before I switch the calls over.

I could have wrapped the binding construction in a helper, since the same long Binding("Value") with a TranslationData source repeats on every line. That is a separate refactor, though, and it would change more surface than this needs. Keeping the existing binding form means language switching keeps working as it does now, because the bindings still go through TranslationData with typeof(TH). Only the key expression changes.

The crucial edge case is that each new constant must hold exactly the old string, including casing. "C_AvailableMaps" has to stay "C_AvailableMaps" and not become upper case. Otherwise a lookup that works today will silently miss. The constants on TH have to be added or checked for every key used here and in the other plugin files: c_download_map, c_import_map and c_import_map_tt, c_map_catalog, the zoom, maps-around-you, all-maps, top-view, show-map-info and other-datasets pairs. XAML that references keys by string probably deserves the same treatment, but that needs checking separately.

For tests, I would pin down that every TH key constant resolves to a non-empty translation in the shipped resources. That catches a constant whose value drifted from its resource entry. A check that the constant values equal the previous literals would guard the rename itself. A spot check that the window title and button contents still show the expected text after a language change would confirm the bindings still update.